The shell view model no longer builds. It names members of the chart-kind enum and the ruleset axis enums (day boundary, duty-door count origin, door follow) that do not match the names the domain enums use, and the comparison and axis-label code elsewhere has drifted the same way. The view model should use the domain's own names everywhere. Behaviour must not change: 日盤 still picks the day chart, the yearly, monthly and daily fortune tables still compose day charts, and a profile's description still lists only the axes that differ from the Japanese standard.

The view model refers to BanKind.DayBan and BanKind.HourBan. The domain's chart kind is probably spelled BanKind.Hi and BanKind.Toki: the new application test composes a reading with BanKind.Toki. The axis enums show the same drift. The view model compares against DayBoundaryMode.MidnightZi, ZhiShiCountOrigin.HourBranchStart and DoorFollowMode.Fixed. The other files use several different spellings for the same concepts: LateNight0, ChineseZi, ActualPalace, RealPalace, YinReverse, MirroredForYinDun. They are being moved to Midnight, LateZiNextDay, ZiSplit, RawPalace, YadorePalace, RigidRing and ReverseInYin. Until every consumer uses one set of names, the project cannot compile. I fix this file by using the names that RuleSetAxisLabels now uses.

The chart selection keeps its shape. If SelectedBanKindLabel is exactly "日盤", the day chart is used. Any other value, including null, falls to the hour chart, as the comment says. Only the enum member names change. The three loops that fill the yearly, monthly and daily fortune rows keep composing a day chart at noon with HoiPurpose.General and read the theme labelled 総合. Their only edit is BanKind.Hi in place of DayBan.

The profile-description method needs more care, because a rename there can change meaning. It returns the fixed text for the JP_STANDARD_JIKA_TENBAN id first. Then it adds a label for each axis whose value differs from the standard. The standard is described as 実宮起点-剛体リング-夜0時切替. In RuleSetAxisLabels those labels map to RawPalace, RigidRing and Midnight, so those are the correct baselines. One old name worries me: ZhiShiCountOrigin.HourBranchStart does not look like an alias for the real-palace origin. DoorFollowMode.Fixed is at least plausibly the rigid ring. If a baseline pointed at the wrong member, a standard-valued axis would be reported as a difference, and that is the bug I want to avoid. Matching each baseline to the member the label table marks as (標準) keeps the description honest.

I considered leaving the old names in place as aliases on the enums. I am not doing that. Aliases would keep two spellings alive, and the drift across files shows how that ends. A single vocabulary, taken from the label tables, is easier to keep in step.

Other code still needs a look. KimonRulesetComparisonBuilder is being moved to the same names, and its skip condition must still exclude exactly the standard combination, leaving 11 variant columns. The view model's other remaining references to these enums also need checking, along with any saved settings or serialized profiles that might store enum names as strings. If profiles are persisted by name, renaming members could break loading, so I need to confirm how they are stored.

A test should pin the profile description to 標準条件と同一 for any profile whose id is not JP_STANDARD_JIKA_TENBAN and whose three axes hold the standard values. A profile that differs only in day boundary should yield exactly that one label, and two differing axes should be joined with a hyphen. It should also check that "日盤" selects BanKind.Hi while null or any other label selects BanKind.Toki, and that the fortune tables are built from day charts.